When a polyline map item view gets a new data context, it stops listening to the old view model but never starts listening to the new one. Point changes on the new polyline view model therefore never reach the drawn polyline. The view should follow whichever polyline view model it currently holds.

Right now PolyLineMapItemView_DataContextChanged only detaches Vm_PropertyChanged from the old MapItemViewModel. Nothing in that handler attaches it to the incoming one. After a swap, property changes on the new polyline view model, such as moved points, never call Vm_PropertyChanged, and the polyline keeps showing stale geometry. The fix is to subscribe to e.NewValue whenever it is a PolyLineMapItemViewModel, keeping the existing unsubscribe from the old value.

I check for PolyLineMapItemViewModel rather than the broader MapItemViewModel because Vm_PropertyChanged is presumably about polyline points. The unsubscribe stays broad so any old value gets detached. Alongside this, the scene node's visual setter should drop its listener from the old visual, and the polyline adorner should rebuild its handles on each new view model. A test should swap data contexts and then check two things: a point change on the new view model updates the polyline, and a change on the old view model no longer does.